Cloning a motor display object (Mot1FObject) gives a copy that shares the original's Data and loses everything else. View flags, current display position, size, fonts, units, decimals, graphic type, rotation angles, release and protection links, and the auto-mode button setting all revert to defaults. A copy should look and behave like the original but own its own Data, so that editing one does not change the other.

Right now Clone builds a new Mot1FObject and sets only Data to this.Data. The comment above it even says so. Every other setting falls back to its default. Because both objects hold the same Data reference, renaming the copy probably renames the original too. I'll use CopyOfData() so each clone gets its own Data. Then I'll carry over the view, font, unit, decimal, graphic-type, rotation, interlock-link and auto-mode-button fields through their property setters in the initializer.

Order matters. I'm assuming, and should confirm, that the Size setter lays out the frame using ShowCurrent and GraphicPosition. So those two go before Size in the initializer, and Size then computes Width correctly. The interlock fields are stored as linkBlockIDStr1 through linkBlockIDStr4 and map to Release_Start, Release_Stop, Protection_Start and Protection_Stop. I need to pair them up correctly.

The test should set up a motor with ShowCurrent on, GraphicPosition Right, Size 120, a font size, a rotation angle, a release link and a Name. After cloning, it should check that the copy keeps those values and has Width 190. It should also rename the copy and assert that the original's Name is unchanged.